After a player leaves a floor through the HUD's pause menu exit and enters the next floor, the attack button should start the hero's attack there, just as it does on the first floor. Today the combat HUD from the previous floor may stay around. Its buttons are probably tied to the old floor's input, so attacking on the new floor can break.

Today, when a floor is torn down, the code zooms the camera out, clears CameraControl on ObjectManagerHub and hides the HERO_HUD dialog. The GAME_UI dialog, which holds the combat action buttons, is left alone. So when FloorScene.EnterFloor builds the next floor, the existing GAME_UI probably stays open with buttons still wired to the previous floor's input. Pressing attack then likely reaches nothing on the new hero. The fix belongs in that teardown: hide GAME_UI alongside HERO_HUD so the next floor opens its own combat HUD bound to its own input. Rewiring the old dialog's buttons on entry would need more plumbing than simply closing and reopening it, though I still need to confirm that entering a floor really opens GAME_UI again.

The existing attack test ends after checking the first floor. I'll extend it to click "Pause/Exit" on the HUD and enter a new floor with EnterFloor(null, null). Then it should press the button at SkillController.AttackButtonIndex through DialogManager.ActionButtons and run the engine two steps. Finally it should assert that the new player object's PlayerCombatController has an active CurrentAttack. This pins down that the button reaches the new floor's hero, not the old one.